The result screen, like the other screens in the game, spells out its own strings inline. It hardcodes the Japanese analytics screen name and event category/action/label text, the scene names it loads for retry and back-to-title, and the long share message template. The same literals are scattered across the play, title and help screens and the data managers. Any typo or later rename has to be caught by hand in every copy, and a mismatch silently splits analytics data or breaks a scene load. I want these values to live in one place that every screen shares, with runtime behaviour unchanged.

Right now ResultController passes raw strings everywhere. Start sends the screen view "結果". The two dialog callbacks send "ポップアップ" with "レビュー" or "シェア" and "はい" or "いいえ", depending on whether index is 0. The back and retry handlers call SceneManager.LoadScene with "Title" and "Play" inside the FadeIn callbacks. GetShareText formats a long Japanese sentence with the best score and a store URL. Nothing is wrong at runtime. The problem is that the same literals appear in PlayController, TitleController and HelpController too, and nothing ties them together. If someone writes "Play" in one place and "play" in another, the compiler can't catch it.

The fix is to reference shared definitions instead of literals. Analytics screen names and event pieces go through constants on GAObject, since that class already owns SendScreenView and SendEvent. Scene names go through a SceneNames holder, and the share template goes through AppData, next to the ad unit IDs the ad manager uses. I'm keeping the GA constants on GAObject rather than in a general constants file, so analytics vocabulary sits next to the API that consumes it. The store URL argument to string.Format stays inline in this step, and I'm leaving it as is for now.

The main risk is a value drifting during the move. The analytics strings must stay byte-for-byte identical, or the dashboards will start a new series. That includes the yes/no labels, which are shared by both the review and share popups. The share template must keep its {0} and {1} placeholders in the same order, because GetShareText still passes the best score first and the URL second. Scene names must still match the scenes registered in the build settings. The dialog branching on index and the AlreadyReview update stay exactly as they are.

The same treatment has to reach the sibling screens and the managers: the Play/Help screen views, the Result/Title/Help/Play scene loads, and the PlayerPrefs keys, where a changed key would lose saved progress. A test should check that each constant equals its former literal, especially the preference keys and GA strings. It should also confirm that formatting the share template with a score and URL still produces the old sentence.